The inventory count form has no way to start a new count sheet for the selected warehouse or to approve a finished one. Users need a "محضر جديد" (new count sheet) button that opens a fresh sheet for today, and an "اعتماد المحضر" (approve count sheet) button. Approving should write the differences between counted and current quantities into stock transactions so balances match the count. Approving again must not duplicate those entries. Cancelling a filing should also undo the posting and mark the sheet as unapproved, so stock is not left adjusted for a sheet that no longer counts.

Right now the form can load a count sheet, fill it manually or from a file, and cancel a filing. The cancel handler calls `dal.CancelFiling` for the year, `INVNO` and `Selected_Whererhouse`, and reports success when the result is positive. Nothing on the form creates a sheet or turns one into stock movements. So a counted sheet never reaches the stock transactions, and cancelling has nothing to roll back beyond the filing itself.

For a new sheet, I read the warehouse from `cmbWherehouse` and check `dal.CheckIsCreated` for that warehouse and `cUserCookie.CurrDate`. When it returns false I show the warning "لم تتم العملية" and stop. Otherwise I create an `STBEG` header with `INVNO = dal.getNew(...)`, the current year and date, and type 'L'. Then I reuse `UpdateInvInfo` and `btnLoadInv_Click` so the form shows the new sheet through the same path as loading an existing one. I should confirm the meaning of `CheckIsCreated`, since the name reads both ways.

For approval, I reload the lines with `dal.Load` and do nothing if the list is empty. I call `dal.UnPost` for the sheet's date and warehouse before writing anything, so posting twice replaces the earlier entries instead of adding to them. Then I save one `TransactionsHD` header with `Operation_ID` 99, the sheet number as `Transaction_No`, the warehouse in `Tr_Note` and `IsPosted` true. Under it I save one `TransactionDT` per line whose counted quantity is non-zero and differs from the current quantity. Each line's `Item_qty` is `INVQTY - CURQTY` and its price is `ITMCST`. Finally `dal.changePost(..., true, ...)` flags the sheet as approved.

`UnPost` is keyed on `ISSDAT` and the warehouse, not on `INVNO`. It probably clears every posting for that date in that warehouse, which I still need to check in the DAL. Lines with a counted quantity of zero produce no adjustment. The cancel handler also needs to call `UnPost` and `changePost(..., false, ...)` so a cancelled sheet leaves no stock effect. The designer needs the two buttons placed and wired up.

Tests should pin down that:
- approving writes one header and one line per qualifying difference, with the right sign;
- approving a second time leaves a single set of entries;
- cancelling removes them and clears the approved flag;
- creating a new sheet is refused with the warning when `CheckIsCreated` is false.